The high-limit alarm script in the Renrovo namespace still refers to the scripting framework under its old Ralvatix name. This covers its using directive, base interfaces, field types, logging calls, the loader class name and the load entry point. The framework now lives under Krug, so the script no longer builds or loads against it. The high, high-high, low and low-low scripts need to follow the new naming: the host-facing class becomes _KrugScriptLoader and the entry point becomes _KrugScriptLoad. Their behaviour must stay exactly as it is, so operators keep getting the same limit-change events.

This script hosts the high limit. _RalvatixScriptLoader derives from MarshalByRefObject and implements IValueChangedCallback and IStandartScript, all under the Ralvatix namespaces. In _RalvatixScriptLoad it saves the module, casts module.Client to a ScriptDescriptor, and takes two bound values from the argument engine by Guid: one for Hi and one for Value_UserName. On start it creates an ObjectModelBrowser on the client. OnAttributeChanged fires an event through MySendEvent for any advised argument and does not compare old and new values. MySendEvent reads browser.Node, skips nodes whose parent is a folder, and calls AlarmServiceHelper.SendSimpleEvent with the node's full name and the fixed arguments 3 and 500.

Every framework type the script touches is written with the full Ralvatix prefix or comes in through the Ralvatix.Tools.Binding using. That includes BoundValue, AttributeValue and its TypeCode, ArgumentEngineWithBoundValues, ObjectTreeNode, the alarm helper and the Log.System tracer. Now that the framework is published under Krug, none of these references resolve. The host probably finds the script object by the loader class name and the load method name, so those two names have to follow the new prefix as well. Otherwise the script is never picked up, even if it compiles.

The fix is a plain prefix swap: Ralvatix becomes Krug in the using directive, the class and interface list, the field types, the casts, the AttributeValue constructions, the browser creation and the trace calls. The class becomes _KrugScriptLoader and the load method becomes _KrugScriptLoad. I considered leaning harder on using directives so the script could drop its fully qualified names. I'm keeping the fully qualified form instead, because all four limit scripts share that style and should stay textually parallel apart from the message text and Guids. A structural rewrite here would make them harder to diff against each other.

Nothing else is meant to change. The Guids 7034db88-… for Hi and 9681034f-… for Value_UserName stay as they are, and the comment warns that they must match the Advise and Unadvise checks. The arguments 3 and 500 stay, as does the folder-parent check. An unbound Hi still reads as a fresh Float AttributeValue's AsSingle. An unbound Value_UserName still reads as a String default. The Value_UserName setter still writes only when the bound value exists. A null browser still throws inside the try, and the exception is only traced as a warning, so that event is lost, exactly as before.

The high-high, low and low-low scripts, in the Midano, Meltenor and Obralio namespaces, need the same rename. Their shapes differ slightly: the writable property is sometimes the limit and sometimes the user name. I should carry those differences over unchanged rather than make the scripts uniform. Anything else that names _RalvatixScriptLoader or _RalvatixScriptLoad, such as host configuration or templates that generate these scripts, still needs a look. I should also search the rest of the project for leftover Ralvatix references.

A test should compile each limit script against the Krug assemblies. It should check that the host finds _KrugScriptLoader and calls _KrugScriptLoad with a module, and that both bound values come back for their Guids. It should then raise a change on an advised value and confirm that SendSimpleEvent is called once with the node's full name, 3 and 500. It should also pin the fallbacks: an unbound Hi reads as the Float default, and a failed browser creation leads to a traced warning rather than an unhandled exception.